The abstract method that reports how many content extents an entry has is misspelled as "context" extent count. Every other name around it talks about content extents (GetContentExtent, the allocation descriptors written from them), so the odd name reads like a different concept. Readers have to pause on it. Rename it consistently across the base class and its overrides, with no behaviour change.

The base class declares GetContextExtentCount as an abstract int and pairs it with GetContentExtent(int which). The serializer calls the count method three times. The first call is a loop that sums each extent's Sectors into the block count. The second writes the count times 8 as the allocation descriptor length, and the third drives the loop that emits each ExtentAd's Bytes and position. The method is plainly the number of content extents, so "Context" is a typo that misleads readers.

I am renaming it to GetContentExtentCount rather than adding an alias or keeping both names. A forwarding shim would leave the misspelling in the override contract. Because the method is abstract, every subclass must rename its override in the same step or the build breaks. The directory override returns 1, and the file override has special handling when FileSizeInBytes is 0. Both keep their bodies unchanged. Any other derived classes still need a check. No test is needed beyond building and confirming the emitted bytes are identical, since the logic does not change.